Pressing the device's back key while no sub-page is open has the top GUI manager take the back step itself. That pre-empts GUIManagerCF, which should toggle the pause menu on a back press and minimise the app on a quick second press. The top manager's own pages should be left to it.

Right now SendBack walks the GUIManager components in the children, deepest-drawn first, and asks each direct sub-manager to SendBack. If none of them handles it, it falls through to its own Back(). On the root manager that means a back press with no sub-page open still switches its own pages, between the game screen and the pause menu. GUIManagerCF therefore never gets a clean "nothing went back" result. It is the one that should decide between opening or closing the menu and minimising on a quick second press.

The smallest fix is to let only managers that have a ParentManager fall back to their own Back(). The root then returns false and its caller decides. This is better than special-casing GUIManagerCF here, and sub-managers behave as before. I'll update the doc comment to match. GUIManagerCF's own back handling still needs a check to confirm it relies on that false. A test should press Escape at the game screen and find the menu open, press again and find it closed, and confirm that a nested open page still steps back first.